The VPN connection components in MainWindow have names that no longer match their types. The TunnelRelay field is called _deviceGate and the SocksTunnelClient field is called _tunEngine. The header comments repeat those names. Readers of the recovery and health-check code have to map the names to the types in their heads. The fields and the comments should use names that match what each component is, with no change in behaviour.

Right now RecoverConnectionAsync disposes _tunEngine, then _xrayTransport, then _deviceGate. Each disposal sits in its own try with an empty catch, and the field is nulled afterwards. The file header describes this as "tun engine, transport and device gate". The field declarations show that _deviceGate holds a TunnelRelay and _tunEngine holds a SocksTunnelClient. So the names hint at a gate and an engine that do not exist. The fix is a pure rename: _tunnelRelay and _tunnelClient, which follow the type names. The header then reads "tunnel client, transport and relay".

The disposal order and the swallow-and-clear pattern stay exactly the same. So does the later capture of lease and access code before the await. Every other use has to move in step. That means the declarations, the health tick check (IsRunning on the client, IsListening on the relay), and the startup code that builds the relay, passes it to XrayRunner.StartAsync, and then builds the client. I'll do the same cleanup on nearby misnamed locals while I'm there: language becomes region, and dnsServers becomes dnsServer. There is no logic to test. A build plus a connect/disconnect cycle should show that teardown and health-stop still work.